In the cube processor class, the branches that build a filtered DSV table and pass it to AddMgProcessXmlaWithAddOnlyOverride give each local a numbered name: dsvTable1, dsvTable5, dsvTable6, dsvTable7. The numbers carry no meaning. They jump around, and dsvTable6 names a revision-start table in one method and a created-time table in another. A reader can easily take them for related values or look for a dsvTable2–4 that does not exist. I want these locals to have plain, consistent names, with behaviour left exactly as it is, so the processing paths are easier to read and compare.

In both methods of this class, the code follows the same pattern in several branches. It asks _xsTableElementGenerator for a filtered table and immediately hands that table to AddMgProcessXmlaWithAddOnlyOverride. The revision-start branch calls TableFilteredByRevisionStart with the column's database name when the column's DataType is DateTimeDataType. The configured-process-type branch uses the literal "Pelvazo_RevisionStart". The ProcessAdd branch uses TableFilteredByCreatedTime. Each result goes into a local whose only job is to carry the value one line down, yet the locals are named dsvTable1, dsvTable5, dsvTable6 and dsvTable7.

The suffixes are the problem. They do not match any ordering I can find. dsvTable6 is the revision-start table in the first method and the created-time table in the second, so the same name refers to different things. Anyone comparing the two methods side by side has to check each number to confirm it means nothing. A name like dsvTable without a suffix says what the value is and nothing more, which is correct here.

I could also inline the generator call straight into the AddMgProcessXmlaWithAddOnlyOverride argument and drop the local entirely. I prefer keeping a named local. The generator calls are already long, and the ProcessAdd override expressions like "processTypeAndReason with { ProcessType = ProcessType.ProcessAdd }" sit in the same argument list. Nesting the table call inside would make those lines harder to scan. Renaming is the smallest change that removes the confusion and keeps the current shape.

Scoping decides whether one plain name is legal. In C#, a local cannot share a name with another local in an enclosing or overlapping scope within the same method. Each of these locals lives inside its own if, else-if or else block, and those blocks are siblings or sit under separate branches. In the second method, the configured-type branch and the ProcessAdd branch are an if/else-if pair, so their bodies are disjoint. In the first method, the revision-start block returns, and the configured-type block returns, before the ProcessAdd block. I still need to confirm that no outer scope in either method already declares a dsvTable, perhaps in the else branches or earlier in the method. That would make the compiler reject the new declarations. The compiler will tell me, but I'll check before building.

Nothing else needs to change. The values, the generator arguments, the process type passed, and the early returns all stay identical. Only the identifier changes. No public surface is touched, because these are method locals, so callers and other files are unaffected.

For testing, existing tests around processing measure groups should pass unchanged, since behaviour is the same. If coverage is thin, the most useful pin is that each branch still produces the same XMLA. A revision-start DateTime column, the configured-process-type path, and a plain ProcessAdd should each call AddMgProcessXmlaWithAddOnlyOverride with the same table filter and process type as before. A clean build with no shadowing errors is the main check for this change.